The discount form misbehaves in two cases. When loading the data for the chosen chart of accounts fails, the form calls Close but then carries on with its setup code. When the focused grid row has an empty cell, the sub-account check and the chart-code lookup for the zoom can throw. The form should close cleanly after a failed load and cope with empty cells. A close followed by a reopen must still work.

Right now, if oCleHlan.HlecApri returns false, the load path calls Close() and then goes on. It binds dcHlec.DataSource to dsHlec.Tables["ESCONTI"] and keeps initialising, even though the dataset probably was never filled and the form is being torn down. I want to return right after Close() so no further setup runs against a missing table. The other problem is two spots that call .ToString() on grvHlec.GetFocusedRowCellValue(...). One is the es_conto check that decides whether the key columns es_codpco and es_coddit are locked. The other builds the "APRI;" zoom parameter from es_codpco. If the cell value is null, for example on a new row or an empty grid, ToString throws. CLN__STD.NTSCStr is already used a few lines away on grvHlec.EditingValue, so I'll route both values through it. A null value then probably becomes an empty string: it fails the non-zero test in the es_conto case and pads to 12 spaces in the zoom case. That keeps the fixed field positions.

A test should pin down a close-and-reopen cycle. After the form closes, calling Apri("ALFA") again and running tlbCancella with a Yes answer should leave the grid with zero rows. It should also add exactly one more message, which exercises the code paths that run when the grid has no rows. The early return needs a braced block around the if.